Package variable expansion in the installer replaces only the first occurrence of each placeholder. A string such as "%A%\%A%" keeps its second "%A%" unexpanded and ends up as a broken path. Every occurrence of each package variable should be expanded, still matching case-insensitively.

Today ExpandEnvironmentVariables runs the system expansion first. It then loops over the package keys, finds each key once in a lower-cased copy with IndexOf, removes it, inserts the value and rebuilds the lower copy. An `if` guards that single replacement, so later matches of the same key are never touched, and the doc comment even describes this. I turn the `if` into a `while` and search again after each replacement. The new search starts at the insertion point plus the length of the inserted value, not at index zero. That way a value that itself contains the placeholder text is not expanded again, which would otherwise loop forever. Rebuilding lowerNormal after each insert keeps the indexes lined up with ret.

The doc comment needs rewriting to say every occurrence is replaced. A sibling routine in another file has the same first-match-only pattern and needs the identical fix so both expansions agree. Tests should pin down three cases: "%A%\%A%" yields the value twice, mixed-case placeholders are all replaced, and a value that contains its own placeholder terminates and is expanded only once.